The person pages share a small class of text helpers for initials, localized labels, short references, times, dates and platform names. Its name is just `Texts`, which says nothing about what it belongs to. A name that generic is easy to confuse with, or clash with, other text-related types as the app grows. I want this helper to carry a name that ties it to the person pages, and every page that uses it updated to match. What each page shows must not change: the same initials, labels, times, dates and device rows as today.

Today an internal static class called `Texts` sits at the bottom of the dashboard view model's file. Its summary says it holds small text helpers the person pages share. `Initials` takes the first letters of the first two names, upper-cased, or "?" when there is no name. Beside it are `Label`, which builds a localized string from a key prefix and a value, plus `Ref`, `Time`, `Platform` and `Date`. The dashboard uses it for the user's initials, the activity and recent-activity rows, the last-login time and the device rows. The activity list, the certificates page and the children page use it too.

The problem is the name, not the behaviour. `Texts` is vague enough that it could collide with another type of the same name somewhere in the project or its dependencies. That would make call sites ambiguous or force callers to qualify it. It also does not say that these helpers belong to the person pages. I could work around this with a using alias or full qualification at each call site, but that spreads noise across several files and leaves the vague name in place for the next person. Moving the class into its own file is a separate question and not needed for this. I'll rename the class to `PersonTexts`, matching what its summary already claims, and keep its members and their signatures exactly as they are.

Because the class is internal and static, its callers are within this project, which keeps the rename contained. The callers I know of are `DashboardViewModel`, `ActivityViewModel`, `CertificatesViewModel` and `ChildrenViewModel`. Any other caller would show up as a build error rather than a silent mismatch. I'll still search for the old name in any other person-page view models and in XAML or test code, since a missed reference anywhere would stop the build.

Nothing about the output should change. The dashboard's null-or-blank name still shows the "Common_User" string and "?" initials. The "—" placeholders for a missing last login stay as they are. Labels still resolve through the same key prefixes, such as "Activity_Result_", "Activity_Kind_", "Dashboard_Device_" and "Cert_Type_". Any existing tests on these helpers only need the new class name. A useful test checks that `Initials` returns "?" for a missing name and two upper-case letters for a two-part name, and that `Label` builds the expected localized key, so the rename is shown to be purely a rename.